The Re-order Status report is empty today. It should list each stock item with its closing stock, its pending purchase and sales orders, and the nett quantity available. The "re-order only" option in its customize dialog should narrow the list to items that fall short, so buyers can see what needs reordering.

Today frmReOrderStatus clears the grid's covered ranges and then fills nothing, so the report has no columns and no rows. Its ShowCustomize calls a local Customize instead of the shared customize path, and DlgCRReOrderStatus never reads or writes the re-order-only option. I plan to build the grid from the stock balances. For each item I will add the purchase-order lines (kind 12) still pending, subtract the sales-order lines (kind 21) still pending, and get a nett figure. That needs a helper that returns the order lines along with what the invoices naming each order have already delivered. The re-order level is 0 because, as far as I can tell, nothing saves one. The shortfall is max(0, level − nett), and with the option ticked an item is skipped when nett ≥ level.

The dialog has to load and store IsReOrderOnly. ShowCustomize should go through ShowCustomize_Base, and the SetParam overloads should become Overrides so the shared flow reaches them. The test should pin the rows for the sample data: Gadget B nets 13 + 6 to 19, and Widget A nets 26 − 10 to 16. With re-order-only ticked the grid should be empty, since no item drops below a level of zero.